Several test classes each build their own fake backend on 127.0.0.1. Each one probes for a free port, starts an HttpListener, runs its own serve loop and points EVTAVO_BACKEND_HOST at it. The HTTP bridge tests, the drive tests and the engine tests all carry a near-identical copy of this code, which differs only in what it replies. That duplication makes the tests harder to read and easy to let drift apart. I want one shared loopback backend that these test classes use, so that each test states only how the backend answers. The tests should keep behaving exactly as they do now.

In the HTTP bridge tests, the constructor opens a TcpListener on port 0 to learn a free port and then stops it. It adds that port as an HttpListener prefix, starts the listener and fires off a ServeAsync loop. ServeAsync answers a POST with the two-hit search JSON of total 25 and answers everything else with an empty success body. The constructor then sets EVTAVO_BACKEND_HOST. The drive tests and the engine tests each have their own copy of the same plumbing. The engine tests even carry a private Backend class and a FreePort helper.

I'm pulling this into one shared LoopbackServer in the test environment file. It takes a free port, starts the listener and runs the serve loop. It reads the request body and records each request in Requests under a lock. It answers through a Reply delegate that takes the request and its body and returns a status and a JSON body. AsBackend sets EVTAVO_BACKEND_HOST and returns the server, so a test can write new LoopbackServer().AsBackend() in one line. Dispose closes the listener. I could instead lift the engine tests' Backend class as it is, but its Reply returns only a body. The drive and bridge tests have no status to set today, but a shared helper should allow one. Also, setting the environment variable inside that constructor hides a process-wide side effect, so I keep it as an explicit step.

For the bridge tests, the reply logic moves into a Reply initializer on the _backend field, and the doc comment goes with it. The constructor then only calls AsBackend and starts the bridge. Dispose calls _backend.Dispose() in place of Close. It still stops the bridge first and restores the old host value afterwards. The System.Net.Sockets using goes away. Some of the remaining usings may now be unused here, and that needs a look. The drive tests move their token counting and match-body capture into a Reply lambda. The engine tests switch to returning tuples.

A few edge cases need care. Field initializers run before the constructor body, so the listener is already serving when AsBackend runs. That is harmless because the bridge only starts after the variable is set. The free-port probe still has the same small race as before. Reading the body for every request is new for GET requests, and an empty stream reads as an empty string. The old bridge loop never set a status, and HttpListener defaults to 200, so returning 200 keeps that behaviour. One small difference is that the shared server always sets the JSON content type. The old drive loop did not set one, and that should not change how the clients read the replies.

No new assertions are needed. The existing bridge, drive and engine tests should pass unchanged, and that is the check that the shared server answers the same way. Any engine test that read the old Bodies list needs to move to Requests and its Body field.